The point-collection wrapper's cleanup, reset and Clone code is cluttered with redundant temporaries. It copies the native vector pointer into a second local just to use it once, and Clone declares and assigns a variable only to return it. Tidy these paths so they read plainly. Behaviour and the order of native release calls must stay exactly as they are.

In the disposal path the wrapper reads m_pPoint3ds into pPoint3ds and null-checks it. It then copies it into pVector and calls Module1.syq on the vector base, followed by Module1.delete with size 32. The method that empties the collection does the same aliasing before calling Module1.unz and then Module1.sxq, and it even re-casts pVector back to the type it already has. Clone declares a local, assigns a new BELMEVANPoint3ds(this) to it, and returns it. None of these extra locals add anything. They make the code longer and make it harder to check that the same pointer is released. The comments about release order matter, and the noise around them hides that order.

I'll use pPoint3ds directly and drop the redundant cast to sxq. I'll keep the NativeVectorBase casts, because syq and unz probably expect the base type. I'll make Clone a single return. The null check, the call order (elements before the vector, syq before delete, unz before sxq) and the later nulling of m_pPoint3ds all stay untouched. No caller changes are needed. Existing tests should still pass: dispose twice without a crash, clear then reuse, and a clone that is a distinct object with equal contents.